Several game behaviours are subtly off. Boss1 crawls through its early steps: the extra 0.8 per frame below step 100 is lost, so its phases run far longer than intended. When the player dies, the dead overlay appears at full opacity at once instead of fading in. The main guns' reload timing is one frame off from the intended cycle. The pause menu's exit button slides to a position based on the continue button's width. I want these fixed and the timings pinned by level tests so they do not drift again.

In boss1_script, step is an int, and below 100 it does step = (int)(step + 0.8f), which truncates the 0.8 away, so early steps only ever count 1. Making step a float and dropping the cast gives 1.8 per frame below 100. The existing level-2 test writes step by reflection as an int 300, and that will throw once the field is a float. So the pairs array becomes (string, object)[] with 300f, while mode stays an int. Then I need a timing test: set mode 1 and step 80f, and per the intended 1.8 counting mode 1 should last 212 frames. I assert mode is still 1 after 211 frames and 2 after one more. That pins the exact boundary, not just "faster than before".

The screen GUI sets GUI.color to (1,1,1,1) whenever alpha < 1, which ignores the fading alpha entirely. Using alpha as the fourth component makes the overlay fade in. In the death test I step one frame and check that the single drawn entry for dead_image has an alpha in a small range, 0.01 to 0.05. That is loose enough to leave the exact fade increment free but firm enough to catch full opacity. The existing 120-frame checks for dead_image and game_over_image stay as they are.

For the guns, gg_script fires when weap_rel >= gun_rel, and changing that to > makes the cycle one frame longer. The intended rate is one pair every 10 frames at reload level 1. I plan to rebuild level 1 and disable 1enemy_controller1, probably so spawned enemies can't add noise. I'll set activate_fire to 0 and step 60 frames, expecting no bullet(Clone). Then I enable fire for exactly 10 frames and expect exactly 2. Since weap_rel keeps counting while fire is off, the first pair comes immediately. A cycle that's one frame short would show up in this window as a second pair, and so would a double fire or a missed fire, and so would firing while disabled.

The boss-hit test disables the boss script and assumes it "stays where it is". After 30 frames, though, its position depends on the boss's own motion, which the boss1 step change alters. So I'll place it explicitly 100 ahead of gg in z. Then the bullet_opt spawned 36 in front of it reaches it the same way for every boss, whatever their movement timing.

The pause_back_script exit button fix also belongs with this, since the slide threshold used my_continue_script.width while the clamp used my_exit_script.width. That likely needs its own check in the pause tests, not in this file. Every test should still end with Engine.Errors at zero.